The presentation test for kicking or expanding a visitor checks the confirm window's button captions against `Loc.Get("idExpand")` and `Loc.Get("idKick")`. That only proves the lookup matches itself. The test should check the literal "Expand" and "Kick" that a player actually reads on those buttons.

The test completes Visitor 4's quest and sets the reward to BecameSportsmen. It then clicks the overhead icon and reads the btnConfirm and btnCancel captions in confirmWnd. Right now it compares those captions to `Loc.Get` of the same keys the view probably uses. If a key were missing, or mapped to the wrong text, both sides would still agree and the test would pass. The rest of the test already compares literal English, such as "Send this visitor away?", so literal captions fit its style. Other presentation tests in this batch also check plain text like "OK".

I am swapping the two expectations for "Expand" and "Kick" and leaving the clicks and the Escape flow untouched. This assumes the test host loads the English strings. That probably holds already, because the message assertion in the same test expects English.